Several steps of the report wizard for shared folders and files set the selection help label from a value with an unclear name, Mm2aaZ. Nobody reading these branches can tell what text the user will see or whether every step shows the same guidance. The folder and file selection steps should keep showing their selection help text, but the code should read plainly, so that a maintainer can see at a glance that each of these steps shows the folder-selection help. Fixing and reviewing the wizard's step text gets harder while this stays opaque.

In every branch that moves the wizard to a folder or file selection step, the code sets lblBanner.Text to a step string such as "Step 1 of 7: Select server(s) for Shared Folders-list", "Step 2 of 7: Select Shared Folder(s)", "Step 1 of 3: Select shared folder(s)/file(s)", "Step 1 of 5: …" or "Step 1 of 4: Select Shared Folder(s) / Files". It then sets SelectLabel.Text to Mm2aaZ. Some of these branches are guarded by lngRptID > 220. The banner strings are readable inline, but the help text goes through a name that says nothing about what it holds. That is the whole problem: the behaviour is probably fine, and the intent is hidden.

My plan is to point each of these SelectLabel assignments at a value named for its purpose, strSelectFoldersHelpText. I won't inline a literal in each branch, because the same help text is shared across at least seven branches in two separate blocks, and copies would drift apart. Keeping a single named value keeps one source of truth. I also won't touch the banner strings, the lngRptID conditions or the branch structure. Only the right-hand side of the SelectLabel assignments changes.

Before I commit, I need to check a few things. strSelectFoldersHelpText has to exist in scope and hold the same help text that Mm2aaZ holds today. If it holds something different, this stops being a pure readability fix and changes what users see. I also need to check whether anything else still reads Mm2aaZ. If nothing does, it can probably go, and if something does, it stays for now. Because no other code file changes, any declaration has to live in this file or already exist elsewhere, and I should confirm which.

A test, or at least a manual pass, should drive the wizard into each of these steps, including report IDs just above and at 220 for the guarded branches. It should check that SelectLabel shows the same text as before and that lblBanner is unchanged. That pins the change down as behaviour-preserving across both blocks of branches.